The parking demo's step-through and 3D run do not fully match how the demo is meant to play, and the demo tests never check the parts that go wrong. In the 3D run, the car should come to rest in the bay before the finish layer appears. In the 2D step-through, a step that only shows a marker should still run its first-visit 3-2-1 countdown and show its message. The last step's arrow should finish drawing before its buttons can be used. Pre from the last step should return to the marker-only step, with its message and no countdown.

The 3D test, ThreeDRunDrivesIntoTheBayThenStartTestOpensTheTest, checks that the demo's inputs drive the car through the checkpoints. It sees the brake at speed 0, the talking head hiding and returning around pause, the finish message, and Start Test opening Demo01T. Nothing in it says the car has actually stopped in the bay before the finish. A run where the car is still rolling when "You finished the Parallel parking demo" appears would pass. I want the expected sequence to include a Rigidbody reporting velocity (0,0,0) between the last driving input and the scene change. The ordered Has check then fails if the car does not report velocity (0,0,0) after the finish message and before Demo01T opens.

The 2D test, TwoDStepThroughPutsTheCarOnEachMarker, waits 8 seconds after the second step and then clicks Pre. So it never looks at the steps in between. It expects the fourth car reading to be back at (0, 2.5, 0). That means it jumps from the step on the (9.7, -1.2, 270) marker straight back to the earlier one. The marker-only step, "Turn the wheel fully toward the bay and back slowly.", is never checked for its countdown or its message. The last step's arrow is not checked either, and Pre is never shown landing on the marker-only step.

I'll rewrite the script so it walks each of these steps directly rather than waiting them out. After the second step's countdown, it clicks Next at 2.5 seconds and checks the car and the marker-only step's message. It then checks that the countdown is active on that step too, since this is a first visit. Next, it clicks Next onto the last step. It looks at Button2DStepPre almost at once, expecting interactable=False, and again two seconds later, expecting interactable=True. That pins down that the buttons wait for the arrow to be drawn. Next must still stop there. Finally it clicks Pre, shows the message right away, expecting the marker-only step's text again, and after three seconds checks that the countdown is inactive.

The position check changes as well. The fourth car reading is now taken on the marker-only step, and I expect it to be the same (9.7, -1.2, 270) as the step before. A step with only a marker probably leaves the car where the previous step put it. I leave the car position after Pre unasserted. The message text and the inactive countdown already show that Pre landed on the marker-only step without re-running the 3-2-1. Asserting a position there would only duplicate that check.

The timings need care. 2.5 seconds after the second step appears should be long enough for its own countdown to be running or finished, and short enough not to overrun into an auto-advance. Probably the countdown presses Next by itself at the end. The 0.1 second check on Pre has to fall inside the arrow's draw time, and the 2 second wait has to fall after it. If the arrow's duration changes, these numbers need revisiting. Has matches in order, so the repeated "Button2DStepPre: active=True" and "interactable" strings have to line up with the shows in sequence.

I'll also update both comments so they describe the new expectations: the stop before the finish, the countdown on the marker-only step, the arrow gating the buttons, and Pre returning to the marker-only step with its message. The demo code itself has to change alongside this so these expectations hold. That work is separate from the tests.